The live settings dialog's view model, like several other dialog view models, looks up its labels through casts of bare numbers to the resource type, such as ((R)711).Get(). Nobody can tell which text a label shows without checking the resource table, and a renumbered entry would silently show the wrong label. Labels should be referenced by readable resource names. The strings the user sees, and the dialog's behaviour, should stay exactly the same.

Right now the live settings view model builds its message group from cast numeric resource ids. There is a BoolDialogInput labelled with ((R)711), and when AutoMessages is true it adds a NumberDialogInput with ((R)712) plus " (s)" and a red ButtonDialogInput with ((R)44) that runs _clearMessageAction. I want these to use the named members R.AutomaticMessages, R.DisplayTime and R.Clear, each paired with the value its cast used, so the lookups return the same text. The multi-competition report, multi-hill and master class dialogs get the same treatment. I'm changing only how the resources are referenced, not the property keys ("AutoMessages", "AutoTimeout"), the default 10, the 0L argument or the button colour. Nothing in the input setup should behave differently.

While I'm in the constructor I'll also drop the local SelectedClasses variable, which is a leftover with an odd capitalized local name. I'll pass the Where filter straight into LiveSettingsDialogInput. Evaluation doesn't change: the same lazy enumerable reaches the constructor. A test should build the dialog with AutoMessages both on and off, then check that the input labels match the old resource strings and that the number of inputs in the message group is the same. It should also check that the selected classes passed on are the ones whose ids are in selectedClassIds.